The editor mesh tools can mask child materials, read a mesh and colour its vertices, but they cannot rebuild a renderer's materials from their shaders. Materials pick up stray property values such as glossiness. Rebuilding should keep only each material's colour on its shader.

Right now the editor tools test builds a window with a child quad. It masks the child's materials, reads the triangles and vertices into the tool, and checks the vertex colours. Nothing covers a menu that cleans up a renderer's materials, though. A material that has been tweaked keeps whatever floats were set on it, like `_Glossiness`. I want the tool to recreate each material from its own shader and carry over only the colour. That resets every other property, which is simpler and more predictable than clearing properties one by one.

I'm extending the existing test rather than writing a new one, and renaming it to match. It gives the child's renderer an "Unlit/Color" material coloured green and sets `_Glossiness` to 0.7. Then it calls `FixMaterials` and asserts the colour is still green and the glossiness reads back as 0. The method itself and the menu entry still need to be written in the tool class.